When a user downloads a dash, its name is read back from the on-screen layout instead of from the dash itself. A dash with an empty name, or any change to how the row is built, can pass the wrong name or none. The dash's own name should be used.

Right now, before the download, I cast the first child of the DashLayout to a StackLayout and take its second child as the name Label. If that row has only one child, I fall back to a new Label with empty text. Then I pass that text to DownloadDash along with DashLayout.Dash.Id. This is brittle. It depends on the child order that DashLayout builds, and on the value label existing only when the name is not empty. Any layout change would break the casts or hand over the wrong label's text.

The Dash object is already on DashLayout, since I use its Id. So I'll pass DashLayout.Dash.Name and drop the Row1 and NameLabel lookup altogether. For an unnamed dash this probably gives the same result, though Name could be null rather than an empty string. I should check how DownloadDash handles a null name. A test should confirm that DownloadDash gets the dash's real name, including when the name is empty.